The Edit menu's Cut followed by Paste into another folder has no automated UI test. Dictations cut in the Recording Tray and pasted into a different folder should arrive there together with their manage (.xml) files, and nothing should be left behind at the source. Without a test, a regression in moving dictations could go unnoticed.

The UI tests already import and select dictations (ImportAndSelect, Select), click menu items through the host, switch folders with SelectFolder, and wait for rows with WaitListed. I can build the cut-and-paste scenario from these helpers. I import DM0601.DSS and DM0602.DSS, keep the Recording Tray path that ImportAndSelect returns, select both files and click cutMenuItem. Then I switch to Folder A. I read the destination path from the current view's Folder.TargetPath.PathIs, calling it through host.Invoke so it runs on the UI thread.

One catch is that Paste is enabled only after the clipboard has been read back through the X server's selection, and that is asynchronous. So I poll host.Enabled("pasteMenuItem"), up to 50 tries with a 100 ms sleep between them, before I click it. A single immediate click would probably be flaky. After pasting I wait for both dictations to be listed. The test then has to pin down that all four files, both .DSS files and both .DSS.xml files, exist in the target folder and no longer exist in the source. That is the difference between a move and a copy.